Item IDs are hard-coded as bare numbers across gameplay code: the coin item is written as 501 wherever coins are awarded, the missiles item as 104 in the HUD. That is hard to read and easy to get wrong. Coin awards, the chest's included, should refer to the coins item by a single named definition.

When the chest is picked up, CoinChest plays the pickup sound and shows the animation. It then fires two ACQUIRED_COLLECTIBLE events: one for its own _itemID with a count of 1, and one under the literal 501 carrying _coinValue. After that it destroys itself. The literal only works because everything that listens for coins also happens to use 501. Coin's pickup uses the same literal, and the HUD uses a bare 104 for missiles. If any of these drift apart, coins or missiles silently stop registering.

I am referencing InventoryManager.COINS_ITEM_ID here so the chest, Coin and the inventory share one source of truth. I am not adding a per-chest field, because the coin item ID never varies per chest. The order of events and the Destroy call stay as they are, and the comment drops the number. A test should confirm that opening a chest still credits _coinValue to the same coins item that Coin pickups credit.